Copying items from the file view into a destination folder misbehaves in several ways. When a file is dropped onto the folder it already lives in, the existing target is deleted before the copy runs. That is the source file itself, so the user can lose it. Subfolders in a dropped selection are moved instead of copied, so they vanish from the source. The listing shows creation and last-write times one hour off outside daylight saving time. Navigating to a folder expands the tree but does not select the reached node. Copies should be non-destructive, times should be shown as the file system reports them, and navigation should leave the target folder selected.

In the copy loop, each selected entry gets m_source_path and m_target_path. If a file already exists at the target, it is deleted, and then the copy runs. Nothing checks whether source and target are the same path. When the user drops a file onto its own folder, the "existing target" is the source, so it is deleted before anything can be copied. I will compare both paths after Path.GetFullPath with an ordinal, case-insensitive comparison, since Windows paths ignore case, and skip the entry when they match. The check has to come after the block that creates an empty source file, and before the delete, because the delete is what does the damage. Skipping is better than trying to invent a "copy of" name, because nothing else in the loop supports renaming.

The directory branch calls Directory.Move for every child directory. That takes the folder away from the source, which is wrong for a copy. Directory.Move also fails across volumes, and it fails when the target name already exists. .NET has no built-in recursive directory copy. So I will add a small static helper: it creates the target directory, copies each file with overwrite enabled, and recurses into each subdirectory. Directory.CreateDirectory accepts an existing folder, so copying into a folder that already exists merges into it. A folder copied into itself or into its own descendant could recurse badly; the new same-path check covers only the file case, so this is worth a look.

For the listing, the code adds one hour to creation and last-write times whenever IsDaylightSavingTime is false. That hard-codes one timezone's offset and shifts correct local times. These values probably come from FileInfo's local-time properties, which already account for the offset, but that is worth confirming at the assignment site. I will pass dtCreationTimeFile and dtLastWriteFile straight to formatDate.

In the recursive path navigation, each segment is populated and expanded, but the node is never selected. So the selection-driven file view does not follow the navigation. I will set request_from_hotfolder_or_folder_selection to true and then assign treeView_dirs.SelectedNode = treeNode_find. I expect that flag tells the selection handler the change was made by the program, but I still need to check how the handler reads and resets it.

Tests should pin down these cases. Dropping a file onto its own folder leaves the file intact. A nested folder copy leaves the source tree in place and reproduces every file at the target. Displayed times match File.GetLastWriteTime in both winter and summer. Navigating to a deep path ends with that node selected.